Reading a SqlGeometry back from XML fails when the value was created with the parameterless constructor, which is how XML serializers build it. The element is ignored and the value stays empty. Deserializing should restore the same geometry that WriteXml wrote.

Right now ReadXml only forwards to _InternalGeometry.ReadXml when a geometry already exists. A wrapper made with the parameterless constructor has no internal geometry, so the reader is not advanced and nothing is loaded. That is exactly the state an XML serializer produces: it builds the object empty and then hands it the element. I would rather not invent a default geometry just to receive the data. The cleaner route is to handle the empty case directly. I step into the element, check whether the node is named "binary", and if so build the geometry from its hex text with Geometry.FromHex, trimming whitespace first. The existing branch for a wrapper that already holds a geometry stays as it is.

I assume WriteXml emits that binary child node. I still need to confirm this against the writer. If the node is missing or named differently, the wrapper simply stays empty. The test should write a LINESTRING inside an outer element and read it into a fresh SqlGeometry() positioned with MoveToContent. Then it should check that ToString matches the original.